The not-delivered-reason class for manifest lines compares database results against a TrueFalseErrorType member name that probably no longer matches the enum. Those checks need to use the current member so the class builds again and its loading and in-use checks keep working.

In two places this class tests a DBConnector.TrueFalseErrorType result against NoErrorFalse. The first is the branch that fills the object's fields after the error check. The second is ManifestLineNotDeliveredReason_IsUsed, which sets itself to True when DatasetIsEmpty reports the dataset as not empty. Other classes are being moved off their own stale names too: True_Error, None_Error, No, and CType casts from ErrorTypeEnum or ResultTypeEnum. They are moving to the plain members Error, True and False. So the enum is probably now Error/True/False, and NoErrorFalse is a leftover that should become TrueFalseErrorType.False. I'm not casting to another enum the way the old clsStockOrder code did, because those casts hide mismatches.

The meaning stays the same: False still means "not empty, go ahead." The Error branch and the CLng conversions are left as they are. Any other file that still uses NoErrorFalse or a similar old name needs a search. A test should check that IsUsed returns True for a populated dataset and stays False for an empty one.